When I drag a knife or tool across food, the accumulated cut length grows with the square of each frame's movement. Fast drags count far more than slow ones, and the result depends on frame rate. Cut progress should reflect the actual distance the tool travels.

In both drag branches of CutFood, each frame adds Mathf.Abs(mV22.x*mV22.x + mV22.y*mV22.y) to cutLength. That is the squared length of the per-frame movement vector, and the Abs does nothing because a sum of squares is never negative. Squaring makes the total depend on how the motion is split into frames. The same path drawn in fewer, larger steps adds up to more than it does in many small steps. So a fast swipe or a low frame rate inflates cutLength, and slow, careful cutting barely registers. The fix is to add mV22.magnitude, the real Euclidean distance for that frame, in both places.

Any threshold compared against cutLength was probably tuned against squared values, so it likely needs retuning and I should check where it is read. A test should drag a fixed total distance in varying step sizes and expect roughly the same cutLength each time.